Generated COBOL cannot read an inherited property that has a public getter and a private setter, such as SpinCount on ManualResetEventSlim. The generator treats the whole property as private and does not resolve it as a readable property. A property should count as private only when every accessor it has is private, so properties like this can be used.

IsPrivateProperty fetches the getter and then the setter, including non-public ones, and returns true as soon as either accessor is private. When includePrivate is false, the member lookup uses this check to keep walking up BaseType past a property it thinks is private. So a property with a public getter and a private setter counts as private, and a class deriving from ManualResetEventSlim cannot reference SpinCount as a readable property. I'll flip the logic: return false as soon as any existing accessor is non-private, and true otherwise. A single-accessor property is still judged by that one accessor. A property with no accessors would now count as private, which seems acceptable. Checking the setter's visibility at each reference site would be more exact, but it means reworking the caller, and reads are what fail.

The comment at the lookup loop says "either" and needs to match. A test should derive from ManualResetEventSlim, return this.SpinCount, and assert the output contains "MOVE PROP-SPINCOUNT OF SELF TO TEMP1".